The enum members across the presenters use inconsistent names. In one place a generator type is called Heating, Cooling, DhwHeating or Combi. Elsewhere the same types are Heat, Cold, DomesticHotWater or CombiHeat. The generator grid list presenter still uses the short forms. It needs to use the same member names as the rest of the codebase so that everything compiles and reads consistently.

Right now the generator grid list presenter refers to GeneratorType.Heating, Cooling, DhwHeating and Combi. It uses them in two places: the four AddGenerator*Requested handlers that pass a type to AddGenerator, and the switch that picks the undo/redo string resource for each type. The generator type names are being brought in line with the domain model's GeneratorType, whose members become HeatGenerator, ColdGenerator, DomesticHotWaterGenerator and CombiHeatGenerator. Once that happens, the old references here no longer resolve. I rename each reference one-to-one and keep the mapping intact. Heat maps to AddGeneratorHeat, cold to AddGeneratorCold, DHW to AddGeneratorDhw and combi to AddGeneratorCombi. The default branch stays as it is. I could add aliases, but that would leave two spellings in circulation, which is exactly the inconsistency I want to remove.

Other presenters are being updated in the same sweep. The generation view's subtype and validation switches move to the *Generator names. EmissionDeviceType drops "Device" and "Devices" from its member names. ResultsLoadCurveSystemType.Both becomes HeatingAndCooling. Other users of these enums probably still need a check, and serialized or persisted values might depend on member names, which I should verify. A test should pin down that each Add*Requested handler creates a generator of the matching type with the matching undo/redo label.